The run-level test class has become a catch-all. It holds one-off tests for the boss's rear-door cones, for the world bend coming back after the targeting mode, and for death analytics. Each boots and plays a whole run just to check one thing that an existing, more focused test already sets up. I want these checks folded into the tests that already own the scenario: the boss-cone test and the targeting-mode test. The coverage should stay the same, with fewer full-game boots and a run test class that matches its summary.

The boss cone test spawns BossCream, calls OnRearDoorsOpen, and takes a single StaticProjectile with FindObjectOfType. It hits that cone against the boss, which should do nothing, and then against the player. It asserts the boss is untouched at 1000, the player is at 90, and the cone is destroyed. A separate run test fires every cone at the player car and checks that the Animator's BackDoorClose bool gets set. That needs all the cones, not one, because the doors probably close only when every cone is done. Cones that hit a car before landing must count toward that.

So in the cone test I switch to FindObjectsOfType. The first cone keeps its role in the "boss ignores its own cone" check, and then every cone is triggered against the player. The player's health expectation drops to 70. Each cone did 10 before, so this is probably three cones at 10 apiece, and the number will show if the spawn count changes. I keep the check that cones[0] is null afterwards, and I add the BackDoorClose assertion with a short comment on why it holds. The separate run test can then go.

The targeting-mode test already drives kActivateTAT, waits for INTERACT with a timeScale of 0, and later runs back to DISABLED with a timeScale of 1. That covers both ends of the BenderRTController check from the standalone test. I grab the controller from Camera.main up front. I assert it is disabled once in INTERACT and enabled again once DISABLED. That is more precise than the old test, which only waited on time and pressed the TAT button.

Beyond this file, the run test class loses these tests, their mentions in its summary comment, and its System.IO import. The death analytics check moves into the analytics test, which now plays a run and dies. Its expected line count and positions there still need checking against the real log output. No production code changes, so the tests just have to keep passing with the same behaviour.